When several biogas or bio oil generators feed the same building, the GEG 2024 renewable-energy summary reports the simple biogas/bio oil ratio for heating and DHW as the sum of each generator's own ratio. Two boilers at 60 % each come out as 1.2 instead of 0.6, so the ratio can exceed 1 and the report is wrong. The ratio should be the renewable share of the total output of all such generators, and a single-generator case should give the same value as today.

Right now the loop over ResultsGEG24HeatGeneration handles the Biogas fulfillment type per generator. For each one with a positive fQ_outg_h, it takes that generator's fQ_outg_renewable_h / fQ_outg_h and adds it to fSimpleBiogasBiooilRatioHeating. DHW works the same way with the _w fields. The comment above that code even describes the addition and gives the example of two units at 0.5 each producing 1.0. A sum of ratios only makes sense when there is one generator. With two or more it overshoots, and it ignores how much each generator actually delivers.

The correct quantity is the output-weighted share, which is total renewable output divided by total output. I would like to avoid two passes and I cannot divide inside the loop per generator, so I declare four running totals before the foreach: heating output, heating renewable output, DHW output and DHW renewable output. For each biogas generator with positive output I add to the matching pair and then assign, rather than add, the quotient to the summary field. After the last generator the field holds the aggregate ratio. Because the totals only grow when output is greater than zero, the division never has a zero denominator. A building without biogas generators keeps whatever value the field had before, and I assume that is the default. A generator that has heating output but no DHW output contributes only to the heating totals. The comment needs rewriting to describe the weighted ratio.

The GModG26 variant contains the same summing loop over ResultsGEG24HeatGeneration, so it needs the identical fix. For a test, I would build a small house with two parallel boilers on biogas with fa_bio at 0.6. The test checks that two generators have heating output, that the result is the simple result, and that fSimpleBiogasBiooilRatioHeating is 0.6, not 1.2.